The chat server's ConnectionManager still builds on the OBDATEC.Library.Data base class and connection manager types. The rest of the solution is moving to the WB.Library namespace, so this class has to follow. Otherwise it breaks the build and its per-table DB classes cannot share its connection.

ConnectionManager derives from OBDATEC.Library.Data.OleDbDomainBase. It holds its connection in an OBDATEC.Library.Data.OleDbConnectionManager field and exposes that object through the Manager property. Table classes such as UserColorDB pass mngr.Manager into their own base constructor. Those classes are being moved onto WB.Library.Data.OleDbDomainBase, so Manager's type has to match what their base constructor expects. If this file stayed on the old namespace, the types would mismatch and it would probably not compile once the old assembly reference goes away.

I'm keeping the fully qualified names instead of adding a using directive, so the change stays a pure namespace swap and nothing else in the file needs touching. Behaviour should not change. DBName, the domain field and the getter logic stay the same. I still need to check that the WB types really offer the same members this class relies on. A build plus a smoke test that opens chitchatter.mdb through Manager and constructs a UserColorDB from it should confirm the wiring, since every UserColorDB member throws.